Rendering a form field fails with a null reference when the field definition has no hint text or no usage text. These texts are optional, so such fields should render normally and simply leave out the placeholder and usage-text attributes.

Right now the render step reads `this.HintText.French` and `this.UsageText.French` directly. It only writes `fm-placeholder` and `fm-usagetext` when the French string is non-empty. The comment says both objects are expected to exist after `ReadData`, but a definition that leaves them out probably leaves the properties null. The first dereference then throws, and the whole field fails to render. I'd rather make the render tolerant than force `ReadData` to build empty text objects. That keeps absent text distinct from empty text, and it keeps the fix local to this method. Null-conditional access inside the existing `IsNullOrEmpty` checks covers both cases. The inner `WriteAttributeString` calls are only reached when the object is non-null, so they can stay as they are.

The comment needs rewording to say these texts may be absent and the attribute is then omitted. Other places that read `HintText` or `UsageText` still need a look for the same assumption. Tests should render a field with null `HintText` and null `UsageText`. They should also cover texts present but with an empty French value. In both cases there should be no exception and no attribute, and a populated French text should still produce the attribute.